The bot waypoint-picking code does needless work: it calls GetComponent<Transform>() on objects that are already Transforms, copies the current waypoint into a temporary, and wraps a constant in extra parentheses. It should read plainly while behaving exactly as it does now.

Right now changer copies CurrWP into a local named one. It then picks a random element of Ch and calls GetComponent<Transform>() on it, even though Ch is already a Transform array, so that call only hands back the same Transform. It keeps re-rolling while the pick matches the copy. I'll drop the copy and the extra lookup, compare against CurrWP directly and name the pick next. CurrWP is not reassigned inside the loop, so comparing against it directly gives the same result. The brackets around 200 in the type-1 frame check also go. That check still fires when Time.frameCount modulo 200 equals 1. Separately, screamer computes a diff vector that nothing uses, so that goes too.

Behaviour should not change. A test should pin down that changer always returns an element of Ch and never returns CurrWP when Ch holds another waypoint. The case where every entry equals CurrWP keeps the current re-roll behaviour and still needs a look.